Several trial balance filter and grouping objects misbehave. A text filter using Is or IsBetween changes the values the user typed, so building its SQL a second time gives a different clause. Copying a filter detail that has no comparison onto one that has one throws. A Balance filter writes "1,000" into the SQL exactly as typed, and it throws when no comparison is set. Copying an account type mapping drops its codes and descriptions. Copying a Lacerte tax code grouping drops its key and description. These objects should build the same clause every time and copy completely.

In FilterDetail, the Comparison setter returns early when both the old and new values are null. But when the old value exists and the new one is null, it reads value.Index and throws. This is what happens when Copy brings over a source with no comparison. GetComparisonSqlTextForBalance only checks that BaseComparisonValue parses as a double, then formats the raw text into the clause. So "1,000" goes into the SQL unchanged. The between branch also writes the raw base and limit strings. Both it and the negated variant switch on Comparison.Index, which throws when Comparison is null. The summary on GetComparisonSqlTextForAlpha says AdjustFilterSettings rewrites the typed values themselves for Is and IsBetween. That is why a second call escapes them again and BaseComparisonValue no longer matches what the user typed.

For the balance path I'll keep the parsed double and write it with the invariant culture, for the base value and for both ends of a between. Using the parsed number, not a cleaned-up copy of the text, gives one clear form for the SQL. Switching on Comparison?.Index makes a missing comparison fall through to the default case instead of throwing; the test expects an empty string there. The setter needs an explicit value != null check, so that clearing an existing comparison becomes a real change. For text columns, AdjustFilterSettings should write only into BaseComparisonSqlValue and leave the typed values alone. Then the method can be called any number of times and give the same result.

The copies have the same kind of gap. The Copy on the account type mapping in AccountGroupings copies keys, texts and the column index, but not Code, CodeDescription, Subcode or SubcodeDescription. Its summary even says so. I'll copy those four and leave DisplayIndex and the firm grouping fields as they are. LacerteTaxCodeGrouping.Copy only rebuilds Codes and never calls base.Copy. I'll call base.Copy first, which probably carries TaxCodeGroupingKey and Description. The Codes handling stays behind the type check.

The tests should check several things. An Is filter on the account number with "10*" gives " like '10*' ". An IsBetween with "O'Neil" and "Z" gives " between 'O''Neil' and 'Z' " on two calls in a row, and BaseComparisonValue is still "O'Neil" afterwards. Copying an empty FilterDetail leaves Comparison null. A Balance IsGreaterThan with "1,000" gives " > 1000 ", and a null comparison gives an empty string. A copied mapping keeps its codes, descriptions and CodeKey, and a copied grouping keeps its key and description.